Each scene test suite carries its own copies of the same UI helpers: finding whether an object is shown, reading a label, building an object's path, and tapping only once buttons accept taps again. The copies have drifted. One "shown" check ignores objects scaled to nothing, one label reader throws where another returns nothing, and the menu route from Home exists twice. Tests written against one suite's helper behave differently in another. I want one shared, consistent set of these helpers that every suite uses, so tapping and waiting work the same way everywhere.

Right now this file defines its own helpers in Jobs12. Shown treats an object as visible when it is active in the hierarchy and neither it nor any ancestor has a zero local scale. TapShown waits until the path is shown, no request is in flight, and AllBtnControllSystem is not holding buttons, then taps. Label reads a UILabel and throws if the object is missing. PathOf walks a transform's parents. FromMenu opens Home and taps through the footer menu. Other suites repeat most of this. EtcScene has TapWhenFree and a hard-coded Footer path. RhythmTests has its own Label, which returns null when the object is inactive, its own Shown without the scale check, and its own Tap. OptionTests has TapWhenFree, Free, Done and a second FromMenu that takes an atHome action.

The cause is plain duplication. Each suite met the same problem, which is that a UIButtonCustom click locks every button for a moment and dialogs appear late, and each fixed it locally with slightly different rules. I'd rather not pick one suite's copy and have the others call into Jobs12 for everything. Shown, Label, PathOf and "tap when it can be tapped" are not specific to issue 12's scenes. They belong with GameFixture.Tap, next to the fixture's RunUntil. So I'm moving them there. GameFixture.Tap itself should wait for the target to be shown and for the button lock to lift before tapping. That lets every caller drop its wrapper. Whether the shared tap should also wait for RequestManager to be idle, as TapShown did, still needs a look. Where it matters here, such as the newbie skip button and PeelToResult, the callers already test Idle themselves.

FromMenu does stay in Jobs12, because it is about the route from Home. It gains the optional atHome action that OptionTests' copy had, so OptionTests and EtcScene.OpenFriends can both go through it. EtcScene's Open and Press helpers and OptionTests' Done look unused, or are covered by Jobs12.Leave, and probably go as well. I still need to check every caller in the remaining suites. Jobs12.Idle and Leave stay, and the file's opening comment should stop claiming that taps live here.

There are edge cases in merging the semantics. The shared Shown should keep the zero-scale check, because that matches what `show` lists and what the gacha dialogs rely on. The scale check has to walk up through the parents. The shared Label should return null for a missing or inactive object instead of throwing. With that, OpenGacha can compare GameFixture.Label against the gacha point count inside RunUntil without a separate Shown guard, and Rhythm's download-dialog wait keeps working. The shared PathOf is called here with both a component (the grind controller) and a transform (the skip button's), so it probably takes a Component, or has overloads for both.

Within this file the call sites change mechanically. The gacha shortage dialog, the confirm dialog's ContainerBtn/1, the BtnGachaTimes and BtnFreeOnce buttons, the swipe target path and the result screen's LabelList6 all move to the GameFixture versions. The assertions themselves stay the same: "夢石不足", "1回", "10回", the jewel count minus 2500, one new card.

Tests should confirm that the gacha, friend, option and rhythm flows still pass on the shared helpers. In particular, a tap right after another button's press must land instead of being swallowed by the lock. A label read of a not-yet-shown dialog inside RunUntil must yield null rather than throw. A parent scaled to zero must count as not shown.